The test suite needs to cover three commission and booking behaviours. In the commission groups grid, a rate the user clears should go back to the rate it had before the edit, not be left empty or zeroed. The "Zakres od 0 do 99 procent" warning should be shown the exact expected number of times. Bookings numbered above 32767 should open and print correctly from the bookings list and from their contracts window, with no errors. These are easy places for silent regressions, especially narrow integer conversions on booking ids.

The commission scenario already checks one thing. It puts an invalid value into the "Prowizja" cell of dgvGrupy, runs dgvGrupy_CellEndEdit, expects the rate to be reset to 0, and then sets it back to 15. It does not check a cell that is emptied. An empty cell reaches the handler as DBNull.Value, and converting that to decimal or treating it as zero would be wrong. What the user expects is the value they had before they started editing. So I add a step that first raises dgvGrupy_CellBeginEdit, which is where the previous value is probably captured. Then it writes DBNull.Value into the cell, raises CellEndEdit, and asserts the cell holds 15 again.

That new step changes what the outer assertion should say. After ribbonButton162_Click the test currently only checks that at least one message starts with "Zakres od 0 do 99 procent". I expect a cleared rate to go through the same range-warning path as the out-of-range value. If so, the first pass through the commission window produces exactly two such messages. An "at least one" check would hide both a missing warning and a duplicated one, so I switch to counting them and asserting 2. If the handler turns out not to warn on a cleared cell, the count makes that visible immediately. The assertion would then need rethinking rather than quietly passing.

The larger gap is booking numbers. Every existing booking test uses small ids, so any place that casts rez_id or a contract's umo_idRez through a 16-bit type would never fail. I am not sure such a cast exists on every path, but the buttons that pass a booking id onward are the likely spots. Those are Popraw (ribbonButton8_Click), Drukuj rezerwację (ribbonButton20_Click), Drukuj umowę (ribbonButton23_Click) and Umowy (ribbonButton169_Click). I seed a booking with id 40000 using rezerwacjaWBazie. That is past 32767, so a short conversion would overflow or wrap.

For the contract paths to have something to work on, I insert a row into nex_wyp_umowy that points at booking 40000. It gets this month's number, a full number in the usual "1/WYP/MM/yyyy" form, and dates matching the booking. I also add a nex_wyp_umowyFv row dated today for that contract. Probably the contract list or the print path depends on an invoicing entry existing. I will check whether it is strictly needed, but it is cheap to include.

The window hook records what opens and suppresses it. For a Rezerwacja window it records rez_nr and the lbSymbol label, so the edit path proves it loaded the right customer. For Drukuj it records rodzajWydruku and id. The Umowy window is shown, and through potem the test selects the first row on the "Nr umowy" column, clicks tBtDrukuj_Click and cancels. That exercises printing from the contracts list too. In the main window I open the bookings view with ribbonButton176_Click, find the dgvZleceniaLista row whose rez_id is "40000" and make it current, then click the four buttons in order.

The test pins two things. First, bledy stays empty, so no conversion error surfaced anywhere. Second, the recorded sequence is exactly "Rezerwacja 40000 KOWALSKI", "Rezerwacja 40000", "Umowa najmu 40000", "Umowa najmu 40000". Asserting the whole list rather than individual entries also catches a wrapped id that happens to load some other record, and any window opened twice or not at all.